The shared helpers don't build cleanly against the rest of the library. The default public key and token properties hold text placeholders that can't be parsed as hex, so reading them probably fails. GetDateFromLong reads its value as seconds when callers need millisecond timestamps. The SQL generators also want to call AddToDelimitedString directly on a StringBuilder. The helpers should match how they are used.

DefaultPublicKey and DefaultPublicToken pass literal strings like "REPLACE_WITH_DEFAULT_PUBLIC_KEY_HEX" to HexConvert. Those contain non-hex characters, so the getters probably throw or return an error value on first access. I'm filling them with all-zero hex of the right widths: 64 digits for the KeyRMS value and 32 for the Guid, the same width as DefaultPublicGuid. The zero token is then indistinguishable from Guid.Empty, so GuidNotNullOrEmpty will report it as empty. Callers that check the default token that way still need a look. The key type is already KeyRMS here. The sync request and response objects, the stream extensions and the paged-file metadata are moving from KeySOLRITRA to KeyRMS so they line up with it.

GetDateFromLong adds TimeSpan.FromSeconds(time) to epoch. Any millisecond timestamp passed in lands far in the future or overflows. Switching to FromMilliseconds is a one-word fix. Any inverse helper that turns a DateTime into a long should be checked so it uses the same unit. A test should feed a known millisecond count and check the resulting local date, plus a round trip if that inverse exists. For AddToDelimitedString, adding `this` to the first parameter keeps existing two-argument static calls compiling, as long as the declaring class is static and top-level. The test should pin the comma rule from the comment: "a" then "b" on an empty builder gives "a,b", and a builder that already holds text gets a leading comma.